Several campaign tests lower Constants.Campaign.TotalEnemies to keep runs short. Each one repeats its own save, set, try/finally restore block around the test body. That is noisy and easy to get wrong. The override-and-restore should live in one place so these tests stay short and always put the global value back.

Right now three campaign tests each read Constants.Campaign.TotalEnemies into a local and assign a small value (3, 1 or 8). They run their body and restore the saved value in a finally block. It is the same ceremony three times. If a future test forgets the finally, a mutable static leaks into every test after it. I'll add a static helper next to Find and All in the shared test base, taking the total and an Action. It saves the current value, sets the new one, runs the body inside try, and restores in finally. An exception or failed assertion inside the body still restores the value.

I'm choosing a delegate over an IDisposable scope or a fixture because the existing bodies drop straight into a lambda. The three tests then become WithEnemyTotal(n, () => { ... }) with their assertions unchanged. Because the field is a shared static, tests that touch it probably shouldn't run in parallel; that still needs a look. A test should check that after a failing body the original total is back.